Around the codebase, generic component calls such as GetComponent<T>() and AddComponent<T>() are followed by a redundant "as T" or wrapped in an explicit cast. That is noise that hides intent and draws analyzer warnings. The same calls should read cleanly, with no change in behaviour.

In the screen mask's setup, the code adds a MeshFilter or MeshRenderer when none exists. It writes gameObject.AddComponent<MeshFilter>() as MeshFilter, and does the same for MeshRenderer. The generic overload already returns the requested type, so the "as" conversion is a no-op. It suggests a possible type mismatch that cannot happen, and it makes readers wonder whether a null can come out of the cast. The same pattern shows up elsewhere: the leaderboard views and CachedUIMediatorManager use GetComponent<T>() as T, and the registration terms toggle uses a redundant (UIToggle) cast. The fix is to drop the redundant conversion at every such site and keep each call exactly as it is.

Plain deletion is the right move. Switching to the non-generic overloads and keeping the casts would go the wrong way, because the generic calls are what give static typing. Null handling stays as it is: the existing null checks on GetComponent results, such as _meshFilter == null, still work, since the cast never changed the value. No test is needed beyond confirming that the project compiles and the mask mesh still renders. I will still look over the remaining unshown files for the same pattern.